When I type an item's quantity, width and height into its form, select something else such as the job, and then select the item again, the form does not show what I typed. The boxes should come back filled from the item: item number, job number, quantity, price, width and height, surface finish, glass and VAT. Otherwise users think their input was lost.

Today the refresh path for an item form runs InitDescription, then InitAutoCompleteListCombobox, the construction label and the button-status updates. Nothing there puts the item's own values back into textBox1, textBox2, textBox3, TXT_Price, textBoxWidth, textBoxHeight, cb_SurfaceFinish, cb_Glass or CBX_VAT. When the form is built again on reselection, the boxes probably come up with defaults even though the item holds the values. So I add a method that reads them back from the item. Number, job number, quantity, price and VAT come from HN_Item, so that block only runs when CurrentItem is one. VAT comes through JobItem->GetVatType(), which needs an unsafe context. Width and height come from Module1.GetConstructionDimension with index 0 and 1, formatted by ProperFormatDimension, only when a Construction exists. Surface finish and glass are selected only when they are non-null.

Filling the autocomplete list belongs with setting up the combos, not with each refresh, so I call InitAutoCompleteListCombobox once in the constructor after InitializeSurfaceGlassCompletion. The refresh path then shows values instead of rebuilding the list. A test should create an empty job item and confirm that quantity "0" is refused. It should then type quantity 3, width 1200 and height 800.5, select the job and then the item, and check that the boxes read "1", "3", "1200" and "800.5". Finally it checks that GetDimensions gives "1200 x 800.5".